If a handler attached to the logging event throws on every entry, the logger writes the handler's exception as a log entry, which raises the event again, which fails again. This repeats without bound until the stack runs out. The failure should be logged once, and logging should continue normally.

When the write path catches an exception from LogingEvent, it calls WriteLog(er) on the same writer. The lock is re-entrant on the same thread, so nothing deadlocks. But that nested entry raises LogingEvent again. A handler that always throws therefore recurses once per failure, and the process eventually overflows the stack. I still want the handler's exception recorded. Swallowing it silently would hide broken subscribers, and unsubscribing them would change what callers registered.

My plan is to keep a field, onEventError, that is set while the handler's exception is being logged. The event is skipped while the field is set. I clear it in a finally block so that one failure does not disable events permanently. The write already runs inside the re-entrant lock, so a plain bool is probably enough, though I should check that every write path takes that lock. A test should attach a handler that always throws, write one entry, and check three things: the call returns, the handler's exception appears once in the log, and the next entry calls the handler again.